When a guild leader approves an application and the server refuses it, for example because the applicant has since joined or founded another guild, the local member count still goes up. The displayed count should only rise when the approval actually succeeds.

Right now the HandleApplication callback in SociatyApplicationItem increments SociatyScene.mIns.mySociaty.sociatyInfo.MemberCount before it parses the status code. Every approval therefore bumps the count, even when WebHelper.ShowResult then reports a failure. The fix is to parse the status first and increment only when it equals WebServerStatusCode.Success. I could drop the local increment and rely on GetMembers reloading the list. But the code keeps MemberCount as a separate field, and I'm not sure the reload updates it, so I'll keep the increment and just put it behind the check. The rest of the callback stays as it is: the result is still shown, and the row is still destroyed after GetMembers reloads. That holds whether the approval succeeded or failed.

For the test, I'll queue a third applicant who already belongs to another guild. Approving her should show the tip "您已经有公会了，请先退出该公会！" and leave MemberCount at 2. That count is Hero plus the approved Hera. The earlier rejection of Dan now leaves one applicant pending, not zero.